The shortcut-word methods and their cache field have misspelled names: the save method is `SaveShowtcuteWord` and the field is `listshortcuteword`. Anyone calling the API has to use the typo, and the names look wrong when read. The save method should be named `SaveShortcutWord`, and the field should be spelled correctly.

Right now `GetALLShortcutWord` lazily loads the list from shortcutword.xml under `Application.StartupPath` into the private field `listshortcuteword` and returns it on later calls. `SaveShowtcuteWord` writes a given list to that same path through `SaveFile`. Both names are misspellings. The field is private, so renaming it to `listShortcutWord` only touches this method. The save method is public, so renaming it to `SaveShortcutWord` breaks every caller. I still need to search the project for `SaveShowtcuteWord` and update each call site, since no other code file changes with this one.

I'm keeping the behavior exactly as it is: same path, same lazy cache, and the save still doesn't refresh the cached list. I'm also leaving the name `GetALLShortcutWord` alone to keep the scope narrow. A test only needs to confirm that a save followed by a load round-trips through the renamed method.